When a USB device is plugged in or removed, especially several times in quick succession, the update sketch screen and the main form can end up showing a stale connection state. Whatever the final device check finds should be what the UI shows.

Right now, in UpdateSketch, each DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE message starts a new Thread. That thread sets deviceConnected from Program.usbWatcher.IsDeviceConnected() and then calls RoverWatcher(). MainForm does the same thing with USBDeviceWatcher(). Nothing orders these threads. Two of them can interleave, so an older check can write deviceConnected after a newer one, or run its watcher afterwards, and the screen ends up reflecting a state that no longer holds. I will give each form a private readonly lock object and hold it around both the read and the watcher call, so each check plus its UI update runs as one unit. I considered a single shared background worker or a queue, but both are heavier than these small handlers need. Locking only the assignment would still leave the watcher calls interleaving.

The watchers marshal UI work through Invoke, so the lock is held while the UI thread runs that work. The UI thread never takes the lock, so there is probably no deadlock, but I want to confirm that nothing on the UI path waits on these threads. Waiting threads are not guaranteed FIFO order under Monitor. That does not matter much here, because each thread rereads the real device state when it gets the lock. MainForm needs the same change. A test should fire many arrival and removal events quickly and assert that the final displayed state matches the final result of IsDeviceConnected.